The customer ageing, credit and wholesale lookups are cluttered with casts that convert values to the type they already have. A double is cast to double, and a bool to bool. These casts make the code noisier, get flagged as redundant, and hide where a real conversion happens, such as turning a nullable column into a plain value. Remove the redundant casts in this file and in the related ageing code. Behaviour must not change: the same values land in the same ageing bands, and a null amount or flag still ends up in the existing catch paths.

In every ageing routine, the journal amount is read as (double)CJ.Amount.Value or (double)cj.Amount.Value. The credit limit is read as (double) of a Single().Value. The credit balance wraps a query that already selects (double)x.CreditBalance in a second outer (double). The wholesale flag from the latest closed invoice is read as (bool)InvoiceHeader[0].IsWholesale. The other ageing file has the same pattern, and so does the customer IsWholesale lookup. None of these outer casts changes the type. .Value on a nullable double already yields a double, and the query projections already produce double or bool.

My plan is to delete only the outer, identity casts and leave everything else alone. The casts inside the query lambdas, (double)x.CreditBalance and (bool)C.IsWholesale, stay. They do real work by unwrapping a nullable column, and the comments rely on them to throw on null so the catch returns its default. The .Value calls also stay. The comments above them say a null Amount throws before any write and the columns keep the reset zeros. Replacing .Value with a null-coalescing default would change that behaviour, so it is not a cleanup.

The risk is a cast that is not actually an identity. If Amount or CreditLimit were a nullable decimal, removing the cast would break the build, because decimal does not convert to double implicitly. I need to confirm the generated column types before trusting this. For the invoice flag, dropping (bool) only compiles if IsWholesale on InvoiceHeaders is a plain bool. The customer column is probably nullable, given the cast inside that query, so the two are worth checking separately. Either way, a wrong assumption surfaces as a compile error rather than a silent behaviour change.

Nothing outside the ageing and customer lookup code should need to change. A test should pin down five things. Positive amounts still land in exactly one band by period. Negative amounts still go to AgeingPayments. A null Amount still leaves the bands at zero. A null IsWholesale still returns false. The credit limit and credit balance should come back unchanged for a known customer.